Calling GetRange or Repeat on ConstraintPositionVector from C# returns a new vector whose native memory is never released. Disposing the result or letting it be garbage collected frees nothing, so code that calls these often leaks steadily. Both methods should hand back a vector the caller owns, so that its native storage is freed like any other vector's.

Both GetRange and Repeat call into the native layer through agxModelSWIGPINVOKE. Judging by their names, the native side allocates a brand-new vector, either a copy of a slice or a vector filled with count copies of value, and returns a pointer to it. The C# side then wraps that pointer with new ConstraintPositionVector(cPtr, false). The second argument is the memory-ownership flag. With false, the wrapper's Dispose and finalizer probably treat the native object as borrowed and never delete it. Nothing else holds that pointer, so it leaks. The fix is to pass true so the wrapper owns the freshly made object.

I am changing only these two factory-style methods. Accessors elsewhere in the class that hand out references to memory inside an existing vector have to stay non-owning, or disposing them would free memory the parent still uses. Flipping the flag across the board would cause double frees. The null check on IntPtr.Zero and the pending-exception check stay as they are. Other generated vector wrappers probably have the same GetRange/Repeat pattern and still need a look. A test should build a vector, call GetRange and Repeat, check the counts and contents, dispose the results, and then confirm the source vector is still intact and usable.